Code that calls the net layer uses it in several incompatible ways. Some places go through `NetManager.Instance`, others through `NetManager.Instance()`, and others through `NetManager.instance`. Reply bodies are read as `protocolInstance`, `BaseObject`, `Data` or `msg`. The treasure box page is one of the inconsistent callers. Every caller should reach the net manager the same way and read the reply the same way, so that the pages build against a single net layer.

The treasure box page sends its box-list request and its gamble request through `NetManager.Instance` and then reads `msg.protocolInstance` in both callbacks. Other pages use `Instance()` together with `packet.Data`, or read `BaseObject` or `rev.msg`. The net layer callers are converging on a lowercase `NetManager.instance` and a single `Packet.Body` property. The battle and arena code already uses `instance`, and the test reads `p.Body`. I'm adopting that surface here rather than keeping aliases for the old names, because aliases would leave the mess in place. This page already uses `NetUrl.TreasureBox` and `NetUrl.TreasureBoxResult`, so those stay the same. I need to confirm that `NetUrl` lives in `NetWork.Layer` and that this file resolves it; the battle file needs a new using directive for this reason.

The casts stay as they are: a direct cast for `SCAskBoxList`, and `as` for `SCGamble`. I'll leave the failure handling unchanged, since both callbacks only touch the body when `issuccess` is true. That matters because the test pins down that a failed request calls the handler with failure and a null `Body`. Any remaining callers that still use the old spellings probably need the same edit.